The null-argument guard helper is named CheckArgument, which says nothing about what it checks. Callers in the service layer should use a name that plainly states the argument must not be null, so readers stop guessing what is validated.

In EulaService the constructor guards settings with CheckArgument and chains AsSealed on the result. Accept and Defer guard their eula argument with CheckArgument before calling CacheStatus. GeofenceServiceSettings does the same for batteryStatisticsService. Its comment there says a null argument is rejected, so the helper is a null guard. Its name hides that, and a reader might think it runs the [XValid] rules as well. I am moving these callers to ValidateNotNull. It takes the same nameof argument and returns the value, so the AsSealed chain in the constructor still works.

I want a rename, not a second helper next to the old one. Keeping both names would leave two ways to do one thing. Other callers in the project probably use CheckArgument too, so I still need to search for every one and change it, along with the helper's own definition. A test should pin down that passing null for settings or eula still throws and names the right parameter. It should also check that a non-null settings still flows through to _settings.